Copying a material layer loses some of its state. The copy drops the conductivity-correction data, and for air layers it drops the heat-flow direction, so the copy can report a different resistance than the original. Copies should behave exactly like the layer they come from, because wall and floor copies are used for calculations and any mismatch gives wrong results.

Today clsMateriale.clone sets cat first, then copies spess, lambda and the rest through their setters. It never carries over orient or convLambda. For an air layer, the resistance depends on the flow direction, so a copy of a layer with orient set to 0 quietly reverts to the default direction. The fix copies orient right after cat, before the spess, eps and vent setters, so those setters see the copied direction when they rebuild the matrices. I also copy convLambda through its own clone so the two layers do not share one object. I will update the comment on the ordering. Cloning convLambda probably reads the conductivity tables, so the test classes that clone layers need ApriDB in their constructors, the way the host opens the databases.

In MaterialeTests I open the databases in the constructor. Then I add two checks. One sets lambdaD to 0.7 and asserts that the copy keeps it. The other sets an air layer's orient to 0 and asserts that the copy's Res matches the original's. The other clone methods lose fields in the same way: ambConf, ponti and vVent in clsTerra, btr and tipoAmbNrisc in clsCondSup, and bVesp, Umuro and UpavSosp in clsControTerra. Those are handled alongside this fix, with their own tests.